The tank setting page no longer compiles against the shared enums. It still refers to the old UI-mode name on TankSettingModes and to a wizard-page enum for navigation, while the other DRS pages now use the renamed mode and PageTypes. The page should build again and, after a successful run, send UI mode to the configuration page and other modes to the calculation result page.

In three places this page checks SelectedSettingMode against TankSettingModes.UIMode: the description getter, the custom-actions getter that sets Buttons to Configure, and the completion callback. That callback turns a WizardPages value into an int and passes it to the callback. The sibling pages now compare against TankSettingModes.UiMode, and the result page's OnBack calls callBack((int)PageTypes.Configurations). So the old member spelling and the WizardPages enum are out of step with the rest of the project, and probably no longer exist.

I'll rename each UIMode use to UiMode. In the callback I'll navigate with (int)PageTypes.Configurations for UI mode and (int)PageTypes.CalculationResult otherwise, so the ids match what the other pages hand to the wizard. I'm not mapping the old enum values across, because the other pages already use PageTypes directly. The Strings key Description_TankSettingMode_UIMode is a resource name, not an enum member, so it stays. I still need to check that no other file refers to WizardPages. A test should pin that UI mode produces the Configurations id and user-defined mode the CalculationResult id, and that only the UI-mode branch sets Buttons to Configure.